In battle mode, choosing a facing for a unit is unreliable. The rotation marker never follows the cursor for a unit standing exactly at the world origin. When navmesh surfaces overlap, the cursor can land on a surface behind the one under it. Hovering right over the unit gives no usable direction to face. A facing picked in an earlier decision also carries into the next one. The marker should follow the nearest surface under the cursor and keep its last facing when no direction exists. Each decision should start fresh.

In `RotationBattleActionDecider` the cursor handler casts from the camera along its forward vector with `Physics.RaycastNonAlloc` into a one-slot `_hitBuffer` and reads `_hitBuffer[0]`. That call does not promise the nearest hit fills the slot, so with stacked navmesh geometry the marker can snap to a far surface. The same handler also bails out when `_entityPosition == Vector3.zero`, treating the origin as "unset". A unit that really stands at the origin therefore never gets a marker update. Then `Quaternion.LookRotation` is fed `flatTarget - _entityPosition` even when that is zero. Separately, mounting resets `_targetRotation` to the motor's `TransientRotation` but leaves `_chosenRotation` as it was, so a facing from a previous decision probably survives into the next one.

I'll switch to `Physics.Raycast` with an `out RaycastHit`. It returns the closest hit on `_navMeshMask` and makes the shared buffer field unnecessary. I'll drop the origin sentinel rather than add a separate "set" flag, since `_entityPosition` is written once at mount anyway. To cover the degenerate case, I'll return early when `dir` is zero, which keeps the last hovered `_targetRotation` and the marker rotation unchanged. The hit's y is already lifted to the entity's height, so this only triggers when x and z match the entity. At mount I'll set `_chosenRotation = default`.

`BattleActionPositionDecider` uses the same one-slot raycast pattern and needs the same treatment. Its rotating branch gets a zero-direction guard after the y flattening. Tests should cover these cases:
- a unit at the origin still rotates its marker;
- with two overlapping navmesh surfaces the nearer one drives the facing;
- hovering directly over the unit leaves the previous facing untouched;
- a second decision does not start with the first one's chosen rotation.